The ResourceManager code uses numbered names that say nothing about their purpose. Examples are ClearWideFiles2, DownloadBaseClass_1/_2 and DatasetDownloadTask2. Readers cannot tell the variants apart without opening each one. Rename them so each name states its distinguishing behaviour. Keep the behaviour unchanged.

ClearWideFiles2 has two overloads. One is synchronous and returns an int. The other is an IEnumerator coroutine that takes a FileOpResultClass. Its summary already says how it differs from ClearWideFiles: it compares full paths, so registeredfiles must hold paths in the form Directory.GetFiles returns them. The "2" hides that requirement, and a caller could easily pass bare file names by mistake. I am renaming both overloads to ClearWideFilesByFullPath so the contract shows at the call site. The bodies and signatures stay the same.

This is part of a wider cleanup of numbered names. DownloadBaseClass_1 becomes WWWDownloadBaseClass and DownloadBaseClass_2 becomes WebClientDownloadBaseClass, each named after the transport it wraps. DatasetDownloadTask2 becomes DatasetWWWDownloadTask. The methods are internal, so every caller inside the assembly needs updating, and I still need to search for call sites of ClearWideFiles2. There is no behaviour to test. A clean build with no leftover references to the old names is the check.